Importing layers goes wrong in two ways. If the layer file is missing, not valid XML, or has a layer with no Parent, the import throws instead of telling the user anything. When a collapsed group is imported, expanding it later does not show all of its child layers. A bad file should be reported and add no layers. A collapsed group should open with every child it had.

When a collapsed group is imported, the children of an existing parent item go into its Tag list. The loop copying from alSub starts at index 1, which assumes entry 0 is the parent. In this branch alSub has no parent entry, so entry 0 is the first child, and that child is never added to the Tag. The group then expands with one child missing. Starting the loop at 0 fixes this. The existing Contains check still stops an item from being added twice. A test should import a collapsed parent with three children, check that only the parent appears at first, and check that "Expand All" shows all three.

In the reading routine, the FileStream is created before the try block. A missing file therefore throws straight out of the method. An XML error inside the try only passes through finally and keeps going up. I will move the open inside the try and close the stream only if it is not null. I will catch Exception broadly, because a missing file, malformed XML and a missing Parent attribute each fail with a different exception type. In the catch I clear alRegistryKeys so that no partly read layers are added, and I report the message through SetStatusInfo as a warning. A test should import a truncated file, check that the error is reported, and check that the layer list is unchanged.